The phonetic key routine in the duplicates code is hard to read because several locals have cryptic names: `daton`, `lestra`, `datoc` and `t` say nothing about what they hold. Other locals nearby (`primeraLetra`, `indice`, `posicion`) are descriptive Spanish names, so these stand out. Anyone who checks or changes the prefix, suffix and placeholder-removal rules has to work out each variable's role from its use. I want these locals to have clear names in the same style. The keys the routine produces must not change at all, because existing duplicate detection depends on them.

The routine upper-cases the input and applies one prefix rule. MAC, PH, KN, K and SCH are tested in that order, and only the first match counts. It then applies one suffix rule on the already rewritten string, folds I, O and U into A, and walks the characters from index 1 through a switch. That walk can leave blank placeholders, for example when KN becomes N plus a blank, and it records their positions in a list. The blanks are removed from the end backward. Finally it trims a trailing S or turns AY into Y, then drops a trailing A. It is probably a NYSIIS-style encoder. The comments already explain the rules well. The variable names are the weak part.

Four names carry no meaning. `daton` is the upper-cased working copy that the prefix, suffix and vowel rules rewrite. `lestra` holds the indices of placeholder blanks to delete after the loop. `datoc` is the string rebuilt from the char array so those blanks can be removed. `t` is the temporary string built when AY becomes Y. The surrounding code uses readable Spanish names such as `datos`, `primeraLetra`, `indice` and `posicion`, so I keep that language and style. I will use `datoMayusculas`, `posicionesEliminar`, `datoSinHuecos` and `datoConY`. Each one says what the value is at the point it is used.

I am deliberately limiting this to renaming. The code invites other cleanups: the repeated `new String(datos)` round-trips near the end, the chain of `EndsWith` calls for the DT/RT/RD/NT/ND suffixes, and the three separate `Replace` calls. Folding any of these together would tempt me to reorder checks. The order matters here: only the first prefix match applies, suffix rules run on the rewritten string, and S is checked before AY. A trailing A is cut separately, which is why AY survives as Y. Mixing a behavioural edit into a readability edit would make it much harder to review, so those cleanups can come later on their own.

The risks in a pure rename are small but real. Every occurrence has to change, including those inside the long `EndsWith` condition, the `Substring` length arithmetic, and the `Add` call in the KN branch of the switch. A missed one would either fail to compile or, worse, bind to a different variable. The new names must not clash with existing locals. `datoMayusculas` is clearly distinct from `datos`, and `datoConY` lives only inside the AY block. Because these are locals, nothing outside the method refers to them, so no other file needs to change. I will still search the file to be sure the old names are gone. The parts of the switch outside the hunk I am editing still need a look for any use of the old names.

Behaviour must stay identical. The backward removal loop over `posicionesEliminar` still depends on the indices being stored in ascending order. The empty-input branch and the use of `datos[0]` as `primeraLetra` are untouched.

A test should pin the output before and after for a spread of inputs. It should cover each prefix rule, including KN against K, and each suffix rule, such as a name ending in IE or in ND. It needs a case that triggers the mid-word KN placeholder so the removal path runs, and endings in S, AY and A. The empty string should still return empty. If these characterization tests pass unchanged, the rename is safe.